After a skill config table is loaded, the skills in MainModel know nothing about their UpgradeModel rows. Per-level lookups such as the cooldown for a given level come back empty. Each skill should see its own upgrade rows in ascending level order, whatever order the file lists them in.

Right now `SkillLoader.process()` is empty. The parsed `UpgradeModel` entries stay in a flat array and never reach the matching `SkillVo`, so its `levelList` is never filled, and level-based queries like `getCD(level)` or `getLevelVo(level)` probably return defaults. In `process()` I'll give each skill a fresh `List<SkillLevelVo>`, collect every `UpgradeModel` row whose `id` equals the skill's `id`, and sort the list. The scan is nested and O(skills × rows), which is fine for config tables and keeps the code simple, so I'll skip a dictionary. A skill with no upgrade rows still ends up with an empty list, not null.

`DataSkillLoader` already has `SortLevelObj`, which compares by level. It is private, so I'll make it internal and reuse it instead of writing a second comparer. The test should load rows out of order and split across two skills. It should check that cooldowns come out ordered per level, that a level beyond the last one gives 0, and that `getLevelVo` returns the same row instance.